The home screen's top bar needs end-to-end coverage. Its badges should show how many unread mails, news items, diamond rewards and shop items the player has. Each button (mail, news, diamond, rank) should open its screen with the right content, and each screen should close cleanly back to the homeworld with the player's name still shown. Today nothing checks this flow, so a broken count or a screen that never closes could ship unnoticed.

The test class already drives a scripted game run through `GameRun.Run`, splits the output on "> show" and asserts against the screen dumps. It already has a `Home` prefix and a `Homebody` profile. I want one more test in the same style that covers the whole top bar in a single session rather than one test per button. Nearby tests follow that pattern, and the badge counts depend on the shared player state. I pass "GAME_SERVER_HOUR=12" so the noon-only content is deterministic: the "午餐体力" assistant entry only appears at lunchtime.

The first dump should show the badge values: one new mail, one news item, two diamond rewards, and a shop label of three. After that, each button click gets its own dump. Mail should list "营地来信" with a "2/50" count. News should show the lunch stamina item. Diamond should show "登录奖励". Rank is the one place where I shouldn't pin a row index, since ordering may vary, so I match Homebody's row with a regex on the cell suffix. The last dump confirms that leaving rank removes every UIRank element, and that the homeworld menu and props (with the name Homebody) are back. Mail and rank close through btnHome, news through CancelButton and diamond through BackButton, but the test only checks the exit from rank. It only adds a test. Whether the counts hold in practice still needs a look at the fixture data.